The fiscal and mall interface settings pages each have a view model (Mexico Ultra40, Mexico UltraGenesis, Costa Rica GTI, SAP Ultra mall, and others) that copies the same plumbing. Each one keeps its own settings manager field and its own PropertyChanged event. Every property setter repeats the same logic: compare with the stored value, write the setting, raise the notification. This boilerplate makes the classes long and easy to get subtly wrong when a property is added or copied. The pages should behave exactly as they do now, with each view model declaring only its properties and setting keys.

Right now MxUltra40InterfaceSettingsViewModel implements INotifyPropertyChanged directly. It stores the SettingsManager in a private readonly _settingsManager and declares its own PropertyChanged event and an OnPropertyChanged method that uses CallerMemberName. It has no backing fields. Each getter reads straight from the settings manager with a default, either false for Facturacion or "" for the strings. Each setter reads the property again, compares it with the incoming value using !=, and only when they differ calls setSetting and raises OnPropertyChanged. That is nineteen near-identical eight-line setters in this class alone, and the sibling view models for UltraGenesis, CrGTI and SAPUltraMall follow the same pattern. The duplication is the whole problem. Nothing is functionally broken, but the per-property block is long enough that a copy-paste slip is easy, such as comparing the wrong property or writing the wrong key.

I want the shared part in one place, a common base class that all these settings view models inherit. It holds the SettingsManager as a protected _settingsManager so the existing getters compile unchanged. It takes the manager through its constructor, implements INotifyPropertyChanged, and offers a generic Set helper. Set takes the current value, the new value and a writer delegate, and uses CallerMemberName for the property name. With that, each setter becomes a single expression that passes the current getter value, value, and a lambda calling setSetting with the key. Once the derived class stops declaring the event and the notify method, its System.ComponentModel and CompilerServices usings are no longer needed. System can stay.

I considered a helper that takes the setting key, so Set would call setSetting itself. But setSetting is used with bool, string and int values in these classes, and I'm not certain which overloads exist on SettingsManager. Passing a lambda keeps the exact call each property makes today and lets overload resolution happen at the call site, with the concrete type. Backing fields with a save step would change the documented contract that the class keeps no state and writes immediately, so I rule that out.

The semantics have to stay identical, and that is where the care goes. Inside the generic helper I can't use != on T, so the comparison must go through EqualityComparer<T>.Default. For strings that keeps value equality instead of falling back to reference equality, which would cause spurious writes. For bool and int it behaves as before. The helper must call the writer before raising PropertyChanged, and only when the values differ. CallerMemberName inside a property setter yields the property name, so bindings still get "Ambiente", "RFC" and so on. A null assigned to a string property compares unequal to the "" default and gets written, just as it does today. I leave that as is.

The other view models get the same treatment, each with its own key and getter type, for example getSettingAsInt for NumCuenta. I still need to check whether anything subscribes to or overrides OnPropertyChanged on these classes, since that method moves out of them. I also need to check that the property pages construct these view models the same way, which they should, because the constructors keep their signature.

A test should pin down four things. Setting a property to its current value calls neither setSetting nor PropertyChanged. Setting a different value writes exactly once to the correct key. PropertyChanged fires once, after the write, with the property's name. And a string equal in content but a different instance counts as unchanged.